In the settings screen the arrow keys don't behave as the stacked layout implies. Down does not move from the back button to the music slider so right can raise it. Also, moving the controls slider does not change the input controls mode unless code calls the handler directly. Both should work from real input.

The settings tests bypass the real wiring. The controls-mode test calls gc.InputControlsPosition(2.6f) by hand, because the scene setup adds a Slider and SetControlsSlider to ControlsSlider but never hooks the slider's onValueChanged to gc.InputControlsPosition. A player dragging the slider therefore changes nothing. Navigation has a similar gap. The settings buttons are stacked, yet the SelectedButtonHighlighter's buttonsSelectionInfo still links them left and right, so down from the first button goes nowhere.

In the scene loader I'll remap each entry so that up takes the old left and down takes the old right, then clear left and right. Right is then free for the sliders' own stepping. I'll add onValueChanged.AddListener(gc.InputControlsPosition) to ControlsSlider. The test then sets Slider.value to 2.6 and expects mode 2, which covers truncation. A new test presses down, then right twice, and expects music volume 0.5 from 0.4. Each step is 1/16, snapped to twentieths.